The two triangle commands in the 2D graphics plug-in are crossed. The command meant for equilateral triangles starts an isosceles triangle tool, and the isosceles command starts an equilateral one. Each menu or toolbar entry should create the triangle type it names, so users get the shape they pick.

There are two handlers that look alike. Each checks that activeView exists, is a graphic view and has a Document. Each then builds a TriangleTool on the active foil with the "strTriangle" resource string and pushes it onto the document's ToolStack. The only thing that differs is the TriangleType argument. The first handler passes EQUILATERAL and the second passes ISOCELES, and that pairing is backwards compared to the commands that call them. The fix is to swap the two enum values. I am choosing that over renaming the handlers or rewiring the command bindings, because those bindings probably live in other files and are harder to check. The guard logic and the shared resource string stay the same.

I still need to check how the handler names and their bindings map to the UI entries, so I can confirm which one should be equilateral. The title string is the same for both types, so no resource text changes here. A test should invoke each command and assert that the tool on top of ToolStack is a TriangleTool with the matching TriangleType.